Exporting debit notes to a spreadsheet crashes with a null reference when an entry carries no tax data, meaning its tax collection is null rather than empty. Untaxed entries are legitimate, so the export should simply leave their tax columns blank and carry on.

Two places iterate `item.TaxEntities` directly. One fills a DataTable row, setting `dataRow[tax.TaxName]`. The other writes into the debit notes spreadsheet through the `taxLedgersNamesAndIndexes` lookup. When an item arrives with `TaxEntities` set to null, probably because the source record has no taxes, the foreach throws before any tax cell is written. In the spreadsheet path this happens after earlier rows are already in the sheet. I'll fall back to `Enumerable.Empty<BusinessEntity.QuickBooks.TaxEntity>()` at each loop, so a null collection behaves like an empty one and the columns keep their defaults.

Normalizing the property where items are built would also work, but it touches code whose other consumers I'd need to check, so guarding at the point of use is the narrower fix. I still need to confirm `System.Linq` is imported. The expense loop may have the same null risk and is worth a look. A test should export an item with null `TaxEntities` through both paths and expect no exception, with empty tax cells.